The duplicate-row and duplicate-column commands need to work with the new selection prompt and progress dialog. When the selection does not cover the used range, the prompt offers two choices: expand the selection to the used range, or keep it as it is. The processing code does not yet respond to that answer. Also, the processing class has the same name as the resource class the dialogs read their text from. Choosing expand should widen the range, and keeping it should leave it alone.

PreProcessSelection trims the selection to the used range. For row processing it asks the user a question, and it asks again for column processing. Cancel returns null, which ends the command. Otherwise it checks form.PreProcessingType against PreProcessDialog.UsedRange. If that matches, it keeps the chosen rows and stretches them across all used columns, or keeps the chosen columns and stretches them down all used rows. The new PreProcessForm returns a PreProcessing value, Expand or Continue, so comparing it with PreProcessDialog.UsedRange no longer fits. Both branches have to test PreProcessing.Expand. Separately, the class is named DuplicatesFinder. The new forms import the Resources namespace and use DuplicatesFinder.PreProcessMessage and similar strings, so that name should refer only to the resource class. I am renaming the processing class to DuplicatesProcessor rather than qualifying every resource access, because the resources are used in many more places.

Callers also have to change. The column and row commands call PreProcessSelection, and ProcessStatusForm calls GetDuplicatesList. Any other reference to the old class name still needs checking. Tests should cover three cases in both orientations: expand widens the range, continue keeps the clipped selection, and cancel returns null.